When an opening sits in a wall on any storey above the first, the exported GFC gives it the wrong AboveFloorHeight. The sill height is measured from the project's zero level, not from the floor of the storey the opening belongs to. An opening 600 mm above the 2F floor should export as 600. Instead it comes out as that storey's elevation plus 600. First-storey openings look right only because that floor sits at zero. The GFC consumer reads the value as height above the storey floor, so every upper-storey opening is placed too high after import.

In the GARTADOR exporter's wall-opening step, AboveFloorHeight is computed as Convert.ToInt32(startHeigh * 1000 + bottomValue). startHeigh is the absolute start height of the opening's span. It is probably in metres, since it is scaled by 1000. bottomValue is the bottom offset parameter converted to mm. Nothing in that expression refers to the storey. On 1F the floor is at zero, so the bug stays hidden. On 2F the storey's whole elevation ends up inside the sill height.

The fix is to subtract the storey's own elevation from startHeigh before scaling, so the formula uses (startHeigh - gFloor.StructuralElevation). gFloor is already the storey the opening is being written under, so the reference point is at hand. I use StructuralElevation because that is the floor level the GFC storey is built from. That needs a quick check against how gFloor's elevation is set elsewhere in the exporter. Units also need care: the subtraction has to happen in the same unit as startHeigh, before the * 1000, or the result is off by a factor. OpeningHeight is worked out from height minus the top and bottom offsets and does not depend on elevation, so it needs no change.

The test fixture Building2 only has openings on 1F, which is why the tests never caught this. I'm adding shear wall 204 on level 2 with its curve at z = 3000 and an opening 205 from x 2000 to 3000. The opening has a bottom offset of 600 and a top offset of -900. With the fixture's 3000 wall height, it should export OpeningWidth=1000, OpeningHeight=1500, AboveFloorHeight=600. The old formula would give 3600 for the sill.

In ExportsWallsWithTheirOpeningsAndSlabs, I keep the exported XmlDocument in a local so I can query the 2F floor as well as 1F. I assert the first three EntProp entries of the single ElementTypeID='7' entity under 2F, which pins the sill relative to that floor. The extra wall and opening also change the type counts, so later in the same test the dictionary check for 剪力墙 and 墙洞 goes from 2 to 3. The 1F assertions stay as they are, which confirms the subtraction leaves zero-elevation storeys unchanged.